When a player makes an account from the main menu, logs in, says a purchase was made, and the game cannot confirm it, the game says it will now close. Under Mono the login window stays open anyway, and the player has to press Escape to get out of it. The login window should close by itself after that message, and the player should land back at the main menu with the keys working. The test for this path should go through the main menu as a player would, and should no longer close the window itself.

Right now the login form handles the unconfirmed purchase by speaking the message and then calling this.Close() directly. At that moment the transaction ID box is still the modal window on top. Under Mono the close request is ignored while that dialog is up, so the login window stays open. The existing test hides this: its formLogIn answer checks f.Visible after pressing the log-in button and closes the form itself, and a comment says so. It also builds formCreateNewAccount directly, so it never checks how the menu and input state end up.

The fix in the login form is to post the close with BeginInvoke((MethodInvoker)this.Close). The close then runs after the transaction ID box has closed and control returns to the login window's message loop. I could try closing the transaction dialog first, or force the close some other way. Deferring the close is smaller, and it keeps the order the player already hears: the message, then the close. The comment in that branch should say why the close is posted.

For the test, I want it to start the way a player does. It calls h.Call("MainMenu") and then h.Choose(6). That opens formLogInOrCreate, where the create button is pressed, and then formCreateNewAccount, which is filled and submitted. Submit currently takes a form and a handler name and presses it inside the timer-guarded block. I'll add an overload that takes an action for the first step, so a menu choice can open the first dialog. The old signature becomes a wrapper over it. Inside, the try block just runs the step. The formLogIn answer drops its own Close, so the test fails if the game leaves the window open.

The test should still check what it checks now: the "couldn't find a valid payment" line is heard, "Full version enabled" is not, and G.GameData.LocalUsers is empty. On top of that it should check three things. No visible form is left in Application.OpenForms. G.ActiveMenu.Type is MenuType.Main. G.InputDisabled is false, so the menu's keys work again. Whatever disables input while the account windows are up probably re-enables it when the login form closes, but that needs a look if the last assertion fails. The other tests that call Submit with a form and handler should behave as before through the wrapper.